The degree-to-radian conversions in CircleOfBestFitBehaviour's search for the circle of best fit spell out pi as the literal 3.1415926535897931, over and over, in both the coarse grid pass and the fine refinement pass. Other scripts do the same with bare numbers like 57.29578f and 0.017453292f. These literals are hard to read, easy to mistype, and hide what the arithmetic means. I want every angle conversion expressed with the standard named constants, so the intent is plain and the results stay numerically the same.

Right now the best-fit search in CircleOfBestFitBehaviour works in two stages. The coarse stage steps trend tr from 5 to 355 in steps of 10 and plunge pl from 5 to 85 in steps of 10. The fine stage looks at offsets dtr and dpl from -5 to 5 around startTr and startPl. In both stages, each candidate direction is turned into direction cosines dl, dm and dn. Then, for each of the n measurements, P[i] and T[i] are turned into l, m and nn, and the squared dot product is added to temp. Every conversion multiplies by (3.1415926535897931/180). That literal appears ten times per stage.

Nothing computes wrongly today. The issue is that a hand-typed pi is a spot where one wrong digit would quietly skew the fit and nobody would notice. It also makes these expressions harder to read. The same duplication shows up in CameraControls, where the stereonet cursor math uses 57.29578f and 0.017453292f for trend, xy and plunge.

In this file the arithmetic is done in double through System.Math and only then cast to float. So Math.PI is the right replacement, and the double-precision behaviour stays the same. I could pull out a helper or a cached DegToRad field, but for a readability cleanup the smallest change is to swap the literal for Math.PI/180 where it appears, leaving the expression shapes alone. In CameraControls the code already works in float through Mathf, so Mathf.Rad2Deg and Mathf.Deg2Rad are the natural swaps there. I am deliberately not switching this file to Mathf constants. That would move the conversion to float ahead of the trig calls and could shift which grid cell wins on close ties.

On edge cases: 3.1415926535897931 is the same double as Math.PI, so the double results should be bit-identical. The Mathf swaps in the camera code rely on Rad2Deg and Deg2Rad equalling the old float literals. That is probably true, but it is worth confirming. Nothing else in the loops changes. The ranges, the iterations counter, and the Math.Pow accumulation into temp stay as they are. The other files touched by this cleanup probably hold similar literals, and they should get the same treatment with whichever constant matches their precision.

A regression test should feed a fixed set of P and T values through the best-fit routine and check that the chosen trend and plunge, and ideally the summed temp values, match what the old code produced. For CameraControls, a few known cursor positions should still map to the same trend and dip. One example is the comment's claim that d = 0.707R gives a dip of 60.